Code that checks an update slice's state compares its integer StatusID against the slice status enum, which means casting every time or writing bare numbers. The callers, such as the update client and package views, need readable names for each state that they can compare and switch on directly.

An update slice keeps its state as an int StatusID, and the data access layer stores and passes it as an int. UpdateSliceStatus, for example, takes an int statusID. The states themselves live in the SliceStatus enum, which runs from Pending up to InstallationFailure = 6. Every comparison therefore needs an explicit cast, and case labels in a switch cannot be written cleanly. Changing StatusID to the enum type would ripple through the storage and the service signatures, so I would rather give callers integer constants nested next to the enum.

Each constant is defined as a cast of the enum member, not a literal. That keeps it in step with the enum and still makes it a compile-time constant, so it works as a switch label. Some names follow the callers' wording rather than the enum's: Incomplete for Pending, Queued for Retry, UpdateCompleted for Installed and UpdateFailed for InstallationFailure. The call sites that use these names still need a check. A test should pin down that each constant equals its enum member cast to int.